When a FileSystemMonitor is given a new Path before monitoring starts, it still watches the file passed to its constructor. Changes to the new file go unreported. Setting Path should make the monitor watch that file, so callers can retarget a monitor and get change events for it.

Today the Path setter on FileSystemMonitor only updates m_strPath. The comment on it says the monitored file stays the one given to the constructor. MonitorFiles probably checks m_MonitoredFile, a FileInfo, so whatever the caller assigns to Path is ignored. I could have MonitorFiles rebuild its FileInfo from m_strPath each pass. Refreshing m_MonitoredFile inside the setter is smaller, though, and keeps the stored string and the watched file in step, so that is the fix I'll use. One edge case: setting Path while a monitoring thread is already running would swap the FileInfo under it. That still needs a look, but the case I care about is setting Path before MonitorFiles starts.

The test extends the existing monitor test. It writes a second file next to the first, builds the monitor on the original path, and sets Path to the second file. It then starts MonitorFiles on a background thread and bumps the second file's last-write time. Finally it asserts that the ChangeEvent handler received a FileInfo whose FullName is the new path.